In the Results Tables, the frame load listings for distributed loads and for point loads show the wrong pattern name. A user who assigns loads in a pattern such as LIVE-D to drawn beams, then lists those loads, sees a pattern name that depends on which frame the row belongs to, not on the pattern the load was actually assigned to. The temperature load table already shows the right name. The distributed and point tables should also name each load's own pattern, so the tables can be trusted when checking loads against reactions and other results.

In the distributed and point frame load tables, each row's pattern cell is filled from `Core.Model.LoadsStoreAccess.EnsureLoadCase(rpi).AnyLoadPattern`. Here `rpi` is the frame number, so the lookup goes to a load case by frame index and picks up whatever pattern that case happens to carry. The name has nothing to do with the load it describes. The comment above the distributed row even says the pattern cell is looked up by frame number rather than by `LPatternNo`, so this is a known oddity, not a subtle one. In the temperature table, the row is already filtered by `(LPatternNo + 1) == loadIndex` and names the pattern as `EnsureLoadPattern(loadIndex).Name`, and its comment calls that table the exception.

The fix is to use the same source in all three tables: `EnsureLoadPattern(loadIndex).Name`. I'm not reaching back to `LPatternNo` for a fresh lookup, because `loadIndex` is the 1-based pattern the loop is listing, and the temperature table shows these two agree. Using `loadIndex` keeps all three tables consistent. One side effect is that `EnsureLoadCase(rpi)` may have been quietly creating load cases for frame numbers just by being read, and that stops too. I'll rewrite both comments: the distributed one should say the cell names the load's own pattern, and the temperature one should say "as in the other frame tables". The warning that `LoadType`, `MType` and `VConnect` throw on out-of-range codes still holds, so that part stays.

Some edge cases need a look. The `Ensure` prefix probably means a missing pattern gets created rather than throwing, but I'll check that. The new drawn-frame tests assign both a distributed and a point load in LIVE-D across two beams. With two frames, the old lookup would give different names per row, which makes it a good case to exercise.

The test should list the frame loads after `TwoLoadedBeams` and assert two things. First, every distributed row and every point row shows "LIVE-D" in the pattern column. Second, it should be the same name for both frames, not one that shifts with frame number.